In the LAN join menu, the local variable holding each host's suffix (other version, locked, full) is named `note2`. This is easy to confuse with the nearby `note` header text. It should get a name that says what it holds, so the menu code is easier to read. Behaviour must stay the same.

For each discovered host, the row-building loop works out `compatible` and `full`, then picks a suffix: " (other version)" if the protocol differs, otherwise " (locked)" if the host isn't accepting, otherwise " (full)" if players have reached max, otherwise empty. That suffix goes into the "Join ..." entry text. It lives in `note2`, right before the unrelated `note` that holds the "Looking for games..." or "Games on this network:" header. The "2" says nothing, and a reader could think the two are linked. I'll rename it to `status`, since it describes the host's join status.

This is a pure rename in one scope. The conditional order, the strings and the enabled check passed to `Entry` all stay exactly as they are. I only need to confirm that no other `status` local exists in that scope. This fits the other cleanup renames across the project, such as `env2` and `attack`. There's no behaviour to test beyond the existing rows rendering identically.